An After Effects composition whose tilemap gives its file name with an extension, such as "spin.png" next to a sheet named "spin.000.png", fails to load its sheets. The loader looks for the wrong base name and logs errors instead of finding the texture. I want these tilemaps to load their numbered sheets from the name as written, with no error logged. The doc comment promising that behaviour should also match what really happens.

In SetAsTilemap, when the texture name contains a dot, the extension is stripped with textureName.Remove(textureName.LastIndexOf('.') - 1). The "- 1" removes one character too many. "spin.png" becomes "spi", so the lookups go to "spi.000", "spi.001" and so on. The doc comment even describes this off-by-one as the intended behaviour. Any tilemap named with an extension therefore misses its sheets. Then phantomTextureList[0] probably fails, or the loader logs a missing asset. The fix is to cut exactly at the last dot by dropping the "- 1", and to correct the comment to "spin.000" and the rest. I'm keeping the backslash handling that follows as it is. Names without a dot are untouched by the condition, so they behave as before. Names with several dots still cut at the last one.

For the test I want the real path, not a unit check of string trimming. I'll build a temp folder holding one sheet copied from the phantom_demo bundle as "spin.000.png". Beside it goes a spin_comp.xml whose Tilemap has name "spin.png" and imageCount 1. Then I register it as a preloaded bundle and load the composition through AnimatingAEComposition.LoadFromFile. While that runs I listen on Application.logMessageReceived for anything that isn't a plain log, and assert none arrived. The folder gets deleted in a finally block so the test cleans up even when it fails.